The string-to-enum lookups in AICEventTriggerController (trigger action, turn-to action, trigger type) upper-case keys using the current culture. On some locales, such as Turkish, keys containing "i" don't match enum names and silently fall back. Lookups should behave identically regardless of system locale.

Each of these helpers calls key.ToUpper() and passes the result to System.Enum.Parse. A catch block turns any failure into a fallback value. ToUpper uses the current culture. Under a Turkish locale, "i" becomes a dotted capital I, so a data key holding an "i" no longer matches the ASCII enum name. Parse throws, and the catch quietly returns the fallback. There is no error, only wrong trigger behavior on those machines. The fix is ToUpperInvariant, which maps case the same way everywhere. I could instead call the Enum.Parse overload with ignoreCase set to true. But the rest of the code uses the same upper-case-then-parse idiom, and changing one call keeps it consistent and small.

A null key still throws and goes to the catch, so that path is unchanged. The same pattern exists in many other classes (BuildingManager, AIQuestManager, AITameManager and more), so I'll change all of those too. A test should set CurrentCulture to tr-TR and check that lowercase keys containing "i" map to the right enum values, and that unknown keys still return the fallback.